On Android, the first login attempt on a fresh install sends the stored DeviceId as the push identifier, or an empty one, even when a Firebase token has just been fetched. The token is picked up only on a later attempt, so push notifications may not reach the user after first sign-in. The same screen's error-log writing can also leave file handles open when a write fails.

In the login path, when both deviceId and strRegisterID are empty, the code fetches FirebaseInstanceId.Instance.Token and stores it in MyFirebaseMessagingService.RegistrationID. But PushIdentifier is computed from strRegisterID, which was read before that fetch and is still empty. So this attempt falls back to prefAppData's "DeviceId", and the existing comment admits the fresh token goes unused. The simplest fix is to assign the token to strRegisterID and RegistrationID together, so the existing fallback expression just works. I would rather do that than rewrite the fallback to read RegistrationID, because strRegisterID is the local value the whole method reasons about. If the token itself comes back null or empty, the DeviceId fallback still applies. I will update the comment to match. A test should cover empty deviceId and registration id with a non-empty token, and check that PushIdentifier equals the token. With an empty token it should equal the stored DeviceId.

Separately, the error-log writer opens a FileWriter, FileInputStream and BufferedReader, but closes only the writer, and only when Append succeeds. I will put Append and Flush in a try block and close all three in a finally block. The outer IOException catch stays as it is. The view-presenter log writer gets the same try/finally treatment. Other files also change alongside this one, including the detail view's handler fixes.